Marking a position's Z range from the stage has no coverage. A user moves the stage to one Z end, marks it, moves to the other end and marks again. The position's range should become the distance between the two marks. A Z stack set to take its planes from the position should then report a plane count that follows that range. We want this tested so regressions surface early.

The stage tests already drive the Z stack commands through the JSON client, such as the SetZStack refusal with "Step value '150' must be between 0 and 100." Nothing checks the path a user takes in the position editor. That path is the RangeZEditor on the single item of PositionSettingsListBox and its MarkRangeZCommand. The mark reads the current stage position, so the view model has to be refreshed with Update after each Device.MoveTo. Otherwise it probably marks a stale Z. I'll drive it through the view model rather than set RangeZ directly, because the point is that two marks turn into a range.

The test moves to Z 30 and then to −10, with X and Y fixed at 5. The second mark is lower than the first, so the range has to be the absolute distance, 40, and not depend on the order of the marks. Vector3D comes from SoftwareCommon.Models.Math, so the file needs that using. After the marks I'll set PlanesFromPosition on Z1 and ask GetPositionPlaneCount for P1 and Z1. It should return no error and 40 planes, which probably depends on Z1's default step being 1. I still need to check that default.